The table that tells the TCI settings code which point-structure type each SCADA protocol uses for each point set is keyed by protocol names that no longer match the reworked protocol enumeration. The DNP3, Modbus, IEC 104 and IEC 101 entries sit under the old names `iec101`, `iec104`, `iec2030` and `TFP_IEC101`. In the reworked enumeration, `iec101` is simply another name for IEC 101, so the table now points the wrong protocol at the wrong layout. Each protocol must resolve to its own point-set layout, or point tables will be built with the wrong structures.

`Protocol_x_PointStructType` is a static dictionary from `eCM15ScadaProtocol` to a per-point-set map of `ePntStructType`. Its four entries are keyed `iec101`, `iec104`, `iec2030` and `TFP_IEC101`. Their contents point to different protocols:
- The entry with `HoldingReg` is clearly Modbus.
- The entry with `DoubleBinCmd` and `BinCounter` as `Param2` is IEC 104.
- The entry with `BinCounter` and `AnalogInput` as `Param` fits DNP3.
- The last entry, with `String` as `Param`, is IEC 101.

The enumeration now has canonical members (`IEC101 = 10` among them) and spelling aliases: `ProTocol1 = Modbus`, `ProTocol2 = DNP3`, `ProTocol3 = IEC104`, `iec101 = IEC101` and `IEC104_V7 = IEC104`. Keeping the old keys would be actively wrong. `iec101` now has the same value as `IEC101`, so the first entry would file the DNP3 layout under IEC 101. If `TFP_IEC101` also shares that value, the static initializer would probably throw on a duplicate key. Whether `iec2030` and `TFP_IEC101` still exist at all needs a look.

I will key the table only by the canonical names: DNP3, Modbus, IEC104 and IEC101. I will leave each entry's inner point-set map as it is, because those layouts are correct and only their labels were wrong. I won't key by any alias. Aliases share values with canonical members, so an alias key would either duplicate another key or hide which protocol is meant. Callers that pass `ProTocol2` or `IEC104_V7` still land on the right entry because the values are equal. `Invalid = -1` deliberately gets no entry, so lookups for it must keep failing or falling back the way missing keys already do.

Other places may still use the old member names, such as switches or other protocol tables, and need checking so they agree with this mapping. A test should check four lookups:
- DNP3 `BinCounter` gives `Param`.
- Modbus `HoldingReg` gives `Single`.
- IEC104 `BinCounter` gives `Param2`.
- IEC101 `String` gives `Param`.

It should also check that the static table initializes without a duplicate-key error, that each alias returns the same map as its canonical member, and that `Invalid` has no entry.